Zooming on the pinchable scroll view never quite settles. The content's scale creeps toward the target zoom without ever reaching it exactly, so it ends up only near the target and keeps adjusting. Double-click and double-tap zoom toggles also change the zoom without telling zoom listeners, so anything that reacts to zoom misses those changes. Zoom should land exactly on its target, and every zoom change should be reported.

In the update step, while the content's x scale differs from `_currentZoom` by more than `Mathf.Epsilon`, the code lerps `localScale` toward `Vector3.one * _currentZoom` with a factor of `_zoomLerpSpeed * Time.deltaTime`. Each frame closes only a fraction of the remaining gap, so the gap shrinks geometrically and, in practice, the scale stalls just short of the target. `HandleBounds` also keeps running every frame because the check never fails. I could loosen the epsilon comparison, but then the scale would stop short of the target for good. I prefer to snap: once the gap is below 0.001, I set the scale to exactly the target. That ends the glide and makes the final value exact. A test should check that after a few seconds of simulated time the scale equals 0.5 exactly, not merely falls in a range.

Separately, the mouse double-click and touch double-tap paths flip `_currentZoom` between `_maxZoom` and `_minZoom` without calling `FireOnZoomEvent`. Presumably the pinch and scroll paths do call it. I add the call after each toggle so that listeners see every zoom change.